The aiming guide line currently passes straight through ropes. It should stop where it meets a rope that is hard and cannot be cut, but keep going through ropes that can still be cut. That way the player sees where a shot would really be blocked.

In Stage2, aiming at (0, 3.5) draws the full guide, which is 31 points long. The trajectory sampling that fills the GuideLine LineRenderer does not look at ropes at all, so a rope chain never shortens it. What I want is for sampling to end at the first point that hits a RopeChain whose Attr is RopeAttr.Hard. Chains that can be cut are skipped, because the projectile goes through them. Probably the cleanest way is a collision check that filters on the RopeChain attribute. A plain layer-mask raycast would not do, because it would stop at every rope. The last kept point should sit at the hit, not at the sample before it, so the line visibly ends on the rope.

The guide also has to update when Attr changes at runtime. So the check runs every step, not only when the aim changes. The test needs to pin three things. First, with cuttable ropes the guide keeps all 31 points. Second, once every RopeChain under "Rope" is set to Hard and the host steps, the count falls to somewhere from 2 to 30. Third, the final point's y is about 2.8, to one decimal place, which is where the rope sits.